The duration-parsing code in Seldevel.Utils works, but its local names mislead readers. "timePart1" is just the first token, and "numberValue" holds a character count, not a number. The variables should be renamed to say what they hold, with parsing behavior left exactly as it is.

The method splits the input on spaces and returns TimeSpan.Zero when nothing is left. When there is a single token that starts with a digit and ends with a letter, such as "10m", it counts the leading non-letter characters and splits the token into a number string and a unit string. The variable named numberValue holds that count, which is a length used as a Substring index, not a parsed number. That misleads anyone reading the Substring calls. The name timePart1 also suggests there is a timePart2, and there isn't.

I'll rename them to firstPart and numberLength and leave the logic alone. I'm keeping the behavior, including how inputs like "1.5h" split at the first letter, so callers see no difference. The names are local, so no other code needs updating. Existing tests covering forms like "10m", "10 m" and comma decimals should pass unchanged. That is the check that this is a pure rename.